The shared game library that the menu scenes build on has been renamed, and the ranking scene still refers to it and its types by their old names, so it no longer compiles. The rest of the project is moving to the new names in the same pass. The ranking scene should build against the renamed library and behave exactly as it does today. It should still fill the friend and world rank lists and the invite list, show and hide the syncing loader, and load the Facebook pictures one after another. No user-visible change is intended.

The ranking scene derives from the shared menu-scene base class and overrides `Select` with the shared button type. `UpdateRank` shows a loader with "Syncing..." / "Updating ranking.", builds one rank-bar component per entry in the databank's `fullFriendRanks` and `worldRanks` lists, and builds one invite bar per entry in `ffr.data`. It then hides the loader. `LoadFriendsPic`, `LoadWorldPic` and `LoadInvitePic` each fetch a 64x64 Graph picture for index `rank`. On success they start themselves again for `rank+1` while that index is below the list's `Count`. Every one of these names comes from the old library namespace: the base class, the button, the rank-bar component, the databank, the rank record and the static helper holding `ShowLoader`, `HideLoader` and `ffr`.

The library now lives under `CwwLib`. Its static entry point is `Cww`, with the same members this file uses (`ffr`, the loader calls). The menu base class, button, rank bar, databank and rank record carry the matching new prefix. The rank bar is now `CwwRankBox` rather than a straight prefix swap, so I can't rename it mechanically. The job is to point every reference at the new name without touching any logic: the y-offset math, the `marginBot` sums, the loop bounds and the recursive picture chains stay exactly as they are.

One option is to keep the old names compiling with a `using` alias, or thin forwarding classes in the old namespace. I'd rather not. Other scripts are already being moved to `CwwLib.Cww`, and leaving a second set of names would let new code drift back onto them. A direct rename keeps one spelling everywhere. In `LoadInvitePic` the fully qualified form `CwwLib.Cww.ffr` is kept to match that line's existing fully qualified style, even though the `using` would make it redundant.

Not everything in this file moves. `VelvelinRankingSlider`, `VelvelinInviteBar` and the class name `VelvelinRankingScene` itself keep their names here. Renaming the scene class would probably ripple into the scenes and prefabs that reference the script, which is outside this change. The setting scene gets the same base-class and `Select` signature update at the same time. Since `Select` is an override, the parameter type must match the new base class exactly, or it won't compile.

Edge cases. The rank bars are created by instantiating `_rankBoxPrototype` and calling `GetComponent(typeof(CwwRankBox))`. If that prefab still carries a component of a different type, the cast yields null, and the first `.name.text` assignment throws. The prefab needs a look to confirm it holds the new component. The public arrays `_friendRankBar` and `_worldRankBar` change element type, so any values serialized in the inspector may be dropped. They are reassigned in `UpdateRank` anyway, so that should not matter at runtime. The picture chains index `fullFriendRanks`, `worldRanks` and `ffr.data` directly, so the new databank must expose these with the same meaning. `CwwRank` still needs `facebookId`, `name` and `rank`. `CwwRankBox` still needs `name`, `rank` and `face`.

For verification, the project must compile with no remaining references to the old namespace in this file. Opening the ranking scene should then show the loader, populate both rank lists and the invite list with the same layout as before, and hide the loader. Pictures should fill in sequentially until the last index. A list that is empty or has a single entry should exercise the loop and chain bounds.